The strand-building code works, but it is hard to read and maintain. The two layout-engine calls it relies on, one that registers a strand cell and one that looks a cell up by row and column, have short names that say nothing about what they do. Anyone reading the fill loops has to open the layout engine to learn which call writes and which reads. I want both operations to have names that say plainly what they do, with placement, mirroring and debond behaviour left exactly as it is, so that future work on strand layout is less error-prone.

StrandBuilder talks to the layout engine through two methods, bsg and bsd. From the call sites, bsg takes a row and a column plus seven ref slots: size, grade, pull, debond start, debond end, tube number and group. It returns a bool, and the comments say it is true only for positions registered in FillLayoutEngine. bsd takes a strand set's Type as the row, a column, Finish, Profile, Length, two debond lengths, a tube number and Sequence. Bonded columns pass 0.0, 0.0 and 0, and debond columns pass Width, Weight and Level. So one is a try-style lookup and the other registers a cell, but nothing in the names says so, and which is which is unclear without reading the engine.

The problem is only the names, and the answer is a rename: TryGetCell for the lookup and SetCell for the registration. The Try prefix fits the usual convention of returning success as a bool and filling in values on success. "Cell" matches how the surrounding code already thinks of the matrix as rows and columns.

I could go further, for example turning the seven ref parameters into out parameters or a returned record. I am holding back on purpose. With ref, the caller's variables probably keep their old contents when a lookup fails, and the loops reuse the same size, grade and opposite* locals across iterations. Switching to out, or to a fresh struct, could quietly change what those locals hold after a miss, and I have not checked that every path ignores them in that case. A rename with identical signatures keeps behaviour exactly as it is, and any reshaping of the parameters can be a separate, deliberate step.

Every call site in this file changes: the first-row scan, the centre column 0 check for column locations 1 and 2, the mirrored scan, the reversed scan where z walks down by spacing[column], and the two registration loops over columns and debondColumns. The argument lists stay exactly as they are. That includes the -1 * column lookup for locations 2 and 4, which depends on ReadMatrixSets having stored negative columns for the left half of the matrix, and locations 1 and 3 reading the same positive column for both sides. The comments describing what the ref values carry and how the Grade list maps Width, Weight and Level still hold. The method definitions in the layout engine have to be renamed too, and I need to search the rest of the project for other callers of bsg or bsd, including any reflection or string-based references.

Because the names are short and generic, a blind search-and-replace could hit unrelated identifiers that happen to contain those letters. I will rename through symbol-aware tooling, or check each hit by hand. I also need to keep the old names from surviving as overloads. If they did, the two pairs of methods could drift apart over time.

Since behaviour must not change, the test should pin down the round trip. Register cells with SetCell, both a bonded column with zero debond and tube values and a debond column with non-zero values, then read them back with TryGetCell and check every field. A test should also cover a negative column registered for the left half and looked up with -1 * column. Finally, an unregistered row and column must return false. If there is an existing strand layout test or snapshot, it should produce identical output before and after the rename.